Reading a CSV with the ADO file reader breaks any quoted field that contains a comma. For example, "apple, red" is split into two fragments with the quotes left in, and the amount column ends up misaligned. When a folder is read, the merged result can also come out too narrow if a file with fewer columns is merged first. CSV cells should come back intact and unquoted, and merged output should always be as wide as the widest file.

Right now `FileHelper` splits every CSV line with a plain `Split(',')`, for both the header and the data rows. A row like `"apple, red",5` becomes `"apple`, ` red"` and `5`, and the loop only fills the first two columns, so the name is wrong and the amount is lost. I'll route both reads through one helper built on `TextFieldParser` with `HasFieldsEnclosedInQuotes`, so quoting follows real CSV rules. Extending the manual split would mean reinventing quote handling. An empty line gives `ReadFields()` null, so the helper falls back to a single empty field.

For folders, the blocks currently go into a `ConcurrentBag`, so their order is nondeterministic. `MergeArrays` probably sizes its output from the first block, so a narrow CSV landing first would truncate the xlsx. I'll store results in an array indexed by file position and make the merge use the widest column count, padding narrower blocks with empty cells. The test should pin three things: the quoted cell comes back as `apple, red|5`, the merged folder still has six rows with the CSV row padded to `apple, red|5|`, and a direct `MergeArrays` call with a one-column block before a two-column block yields `a|` and `b|c`.